Deactivating a license for the selected server gives no feedback: the result of the deactivation call is ignored, and the server list is not refreshed. Also, the mail-domains line in the license display is skipped when the count is negative, and it labels the count "Mailboxes".

In the deactivate handler I take the selected Server_list's Guid and call _license.DeactivateLicenseKey, then throw away the returned short. The user never learns whether it worked, and the combobox keeps showing stale server state. I plan to treat a return of 1 as success. On success I show a confirmation, remember the current selection in tempIndex, clear ServerCombobox.ItemsSource and call CheckServers(installPath) to rebuild the list. Any other value shows an error message. The exception path stays as it is. I probably need to check that CheckServers uses tempIndex to restore the selection.

In the model display, the mail-domain block only renders when ExchangeMailDomains > 0. A negative value, which might mean something like "unlimited", is dropped. So I change the test to != 0. I also fix the label text to "Mail Domains". A test should cover a negative count and the refresh after a successful deactivation.